The arena test skips the team window: after tapping an opponent's start button, it calls the battle entry directly instead of driving the UI. The test should go through the real team screen, picking a hero and pressing fight, so the player's actual path into a PVP battle is covered.

Right now the test taps "OpponentList0/StartBtn", checks that BattleInfo's OpponentID is 7, and then calls Singleton<BattleInfo>.Instance.EnterPVP() itself. It waits only until PVPOpponentTeam has entries. That shortcut skips whatever the team window does on confirmation (the comment points at UITeam.Init's onFinished). A break in hero selection or in the fight button's wiring would go unnoticed.

I'll replace the direct call with taps: the hero button "HeroGrid/Hero10101/m_Button", then "FightButton". Then I wait until Application.loadedLevelName is "FightingScene". That proves the scene transition really happens, not just that the opponent data was filled in. The existing checks still hold, since they are read after the scene load: BattleType is PVP and the first opponent hero ID is 10201. I'm assuming hero 10101 is in the test's roster and shows up in the grid for team 2. That still needs a look, because a missing hero would make the tap fail before the fight starts.